When the weapon overcharges past its top level, the weapon child that was showing is not reliably turned off. The player can end up with the old level's visuals still active next to the overcharged ones. Overcharging should switch off whatever level child is currently lit.

Right now MyWeaponChange adds lastLevel to m_weaponNowLevel and then immediately writes Mathf.Min(m_weaponNowLevel, m_maxLevel) into TPCommonManager.s_playerOfWeapon, before the m_weaponNowLevel > m_maxLevel branch runs. That branch ends by setting s_playerOfWeapon to m_maxLevel and returning. Its code probably relies on s_playerOfWeapon still holding the level that was lit before this call, so it can turn that child off. The early write replaces the held level with the new clamped one, so the overcharge path looks up the wrong child. The ordering is the cause, not the clamping.

I will move the write so it happens only once the over-max branch has been passed: s_playerOfWeapon = m_weaponNowLevel, just before the LV child swap. Mathf.Min is no longer needed there, because anything above m_maxLevel has already returned. The value stored for the overcharge case is unchanged, since that branch still sets m_maxLevel itself. One more thing still needs a look: does any other early return in that branch depend on the old value too?

A test should raise the weapon to some level below the maximum, then overcharge it. It should assert that the previously active LV child is inactive afterward and that s_playerOfWeapon equals m_maxLevel. It should also check that a normal upgrade stores the new level.